The sales reports build their terminal filter by calling TerminalMaintenanceValidator through a different method name in nearly every report, including the unclear `akcu`. This makes it hard to tell whether they filter the same way. Every report should use one clearly named terminal-range filter so they behave consistently.

In this file, two report branches call `TerminalMaintenanceValidator.akcu` with the initial and final terminal parameters and an empty prefix. Both then replace a result of "()" with " (Terminal = 0) ". The other report files get the same kind of filter through WhereListaTerminales, CondicionTerminales, FiltroCajas, RangoTerminales, Rango and several more. I am consolidating on one method, `FiltroLocalesTerminales`, with the same three-argument shape. That lets every call site switch over without touching the empty-list fallback around it.

I keep the empty prefix argument exactly as it is in both places, so the column qualification does not change. I still need to confirm that `FiltroLocalesTerminales` returns "()" for an empty selection, because the Trim = "()" check depends on that. Every report that used the old names has to move at the same time. A test should check that a terminal range gives the same WHERE fragment as before, and that an empty range still becomes the Terminal = 0 condition.